In the PVP fight panel, the score and arrow counts for both players never show up, because ShowMessage is empty. Also, when a match ends and the main menu returns, the game state is not set back to normal play. Both players should see their live scores and arrows, and the game should leave the PVP state properly.

Right now ShowMessage in UIPVPFightPanel has an empty body. Whatever calls it, the Player1_Score, Player2_Score, Player1_Arrow and Player2_Arrow texts keep whatever they were set to. The data is already there: _GameManager._inst.FighterDataPlayer1 and FighterDataPlayer2 carry AllScore and Arrow. So the fix is to write those values into the four text fields as strings. I should check where ShowMessage is called, probably on hits and shots, so the fields track the counts.

The end-of-match path hides the panel, reactivates UIMainMenuPanel and fades WhitePanel. It never tells GameMain to change state, so the game probably stays in whatever state PVP put it in. I want to call Singleton<GameMain>.Instance.ChangeState(EGameStateType.Game) right after the menu comes back, before the fade. I still need to check what StartPVP switches to. A test should start PVP from the menu, fire arrows, and assert the score and arrow texts. It should then let GameTime run out and assert that the menu is back in the Game state.